The test that defines a cal check with no answer from the device can still find a device, depending on what an earlier test's device explorer left behind. It should reliably run with no device attached and still show the "Pressure transducer appears to be disconnected" message, without changing state that other tests rely on.

Right now DefineWithoutAnAnswerFromTheDeviceReportsTheConnection calls DeviceExplorerViewModel.Instance?.DetachFromDevice() to make sure no device is present. That only works when Instance is the explorer that left the device behind. The state that decides whether a device is reachable is probably the static DeviceExplorerViewModel.MenuControl, and an earlier test can leave it set even when Instance is null or is a different explorer. Detaching also tears down that explorer's device for good, which later tests may not expect.

So I'll save MenuControl, set it to null, call HomePage.Instance.SetDetailPage(MenuPages.CalCheckDefine), and then put the saved value back before the asserts. Clearing the static is what makes the page see no device, whatever ran earlier. Restoring it keeps the test from leaking state into others. A try/finally would be more robust if SetDetailPage throws, but a failure there fails the test anyway. The assertions stay as they are: the disconnect message is shown, and SelectedPage falls back to MenuPages.CalCheckList.